When the application first runs and writes a default appConfig.xml, it uses literal numbers for the timeout and mail-confirmation term, and a hard-coded string for the config file path. These duplicate values that the class already defines elsewhere. If those values change, the first-run defaults silently drift out of sync. The first-run defaults should always follow the shared settings.

When no config exists, the first-run block creates the Config folder and fills a new AppConfigClass. It sets TimeOut to 10000 and ConfirmMailTerm to 300000, then serializes to CurrentDirectory plus a literal "\Config\appConfig.xml". The comment already says 300000 ms equals confirmTerm, so the class probably has mixiTimeOut, confirmTerm and configFile members holding the same values. I still need to confirm their names, their units and that configFile carries the leading backslash. Duplicating those values is the whole problem: if anyone edits one value, the other copy goes stale.

I'll assign acc.TimeOut from mixiTimeOut, ConfirmMailTerm from confirmTerm, and build the path from CurrentDirectory plus configFile. I'll also reword the comment so it names the shared values, not the raw numbers. I'm leaving the separate CurrentDirectory versus GetCurrentDir() question alone here. Other code that reads appConfig.xml by a literal path probably deserves the same switch, but that still needs a look. A test should check that a first-run config holds exactly mixiTimeOut and confirmTerm, and that it lands at the configFile path.